Several cWebRequest results come back wrong. GetFile reports success on a 404 or 500 and keeps the server's error page as the downloaded file. The response headers are never copied, so the charset in m_szResponseContent stays empty. A GET that receives a 302 with a relative Location does not follow it. The SOAP request trims HTML error bodies at the wrong place and loses characters. GetFiles accepts listing rows that have no link. Flags such as m_bUnsupportedContentType are not set on the results. Callers need accurate status, errors, headers and file lists to act on.

I start with the listing parser behind GetFiles. After a row is parsed, it decides whether to keep the row by testing szTime and szFiles. szFiles is not the file name taken from the row's anchor, so a row with a date and a size but no anchor still passes and becomes an entry with an empty name. The test should check szFile, the per-row name. The lSize > 0 check after it stays as it is. A test listing should include a row with no anchor and a directory row, and it should expect only the real files.

GetFile sets eNoError as soon as a response arrives and never looks at the status. The code after it deletes the saved file only when there is an error, so a 404 page stays on disk under the requested name. I want to record resp.StatusCode in m_iStatusCode and treat any status that is not a success as eError, using ReasonPhrase as the message. That matches what HandleResponseStream already does for the other verbs, and it brings the existing delete into play. The test should cover a 404 with an HTML body and an unreachable server. Each should end with eError, "Not Found" in the first case, and an empty folder.

HandleResponseHeaders still takes an HttpWebResponse, but the requests now get an HttpResponseMessage back. The response handler that sets m_iStatusCode and bUTF8 therefore never calls it, and m_objResponseHeaders stays null. I will change the parameter type and call it right after the status is stored. With HttpClient, Content-Type, Content-Length and the other body headers sit on resp.Content.Headers, not resp.Headers, so I have to walk both collections. Each header can hold several values, which I join with ", ". The loop also breaks after Content-Type, which cuts off every header that comes after it, and that break has to go. The charset extraction itself does not change. I should check that Content is never null on the paths that reach this code. The test should read Content-Type, a custom header sent before it, and Content-Length, and should expect "ISO-8859-1" in m_szResponseContent.

The 302 handling in DoGETRequest passes RedirectUrl unchanged into the recursive call, and a relative Location such as "/echo?x" is not a usable URL for a new request. I could combine strings by hand, but building a Uri from sURL and resolving RedirectUrl against it covers both cases: an absolute Location comes through as it is and a relative one is resolved. Only Found is followed, as before. The test should disable automatic redirects and check both forms.

In the SOAP error trimming, iPos is found before "\r" and "\n" are removed from m_szError. When line breaks come before <BODY>, the offset is too large and the start of the body text is cut off. The length passed to Mid is iPos - 1, which drops one more character at the end. IndexOf is 0-based, so a length of iPos is exactly the text before "</BODY>". I will find iPos again after the line breaks are removed. "<HTML>\r\n<BODY>Server Error</BODY></HTML>" should come out as "Server Error".

Last, none of these methods call SetErrorVars before CloseWebRequest. That probably explains why flags like m_bUnsupportedContentType and TLSorSSLError are never set, so I will add the call at every such exit, including GetFile and the SOAP path. A POST that gets a 415 should report eError, "Unsupported Media Type", the unsupported-content flag set and TLSorSSLError false.